The test suites for the minigames and menus each carry their own copy of the same startup steps. Each has its own way to open a single minigame or a two-guest party from the testing menu, its own frame-wait loop and its own console capture, and the copies have drifted in waits, paths and how results are collected. Fixing a flaky step in one place leaves the others broken. I want one common way for every test to get into a running minigame or party, wait on a condition and watch the console, so that all suites behave alike.

Right now the Bit minigame tests (M01 to M12 and the rule tests after them) define their own private Single<T>, Party<T> and Until. Single turns debug on with PlayerPrefsX.SetBool("IS_DEBUG", true), calls Play.Start, picks the difficulty through PanelMenuTesting.OnDif plus the level, and opens the game with OnSetMiniGame in "Single" mode. It then waits until GameManager.Instance.gameRuning is true, subscribes EventsManager.OnFinishGame to add into the static results list, and returns the component it finds. Party does the same setup, then taps the two guest tiles, Party, Continue once that button is enabled, and both Ready buttons. Until steps Host.Wait(1/30f) for at most seconds*30 iterations and then asserts the condition.

The LR tests repeat this with their own differences: a separate Boot, fixed Host.Wait pauses instead of waiting on conditions, clicks on panel names rather than button paths, and an environment-variable trick to pass the theory argument. The menu tests have another copy of the party tap sequence and their own console capture. This is the real cause of the drift. Each file grew its own copy, and only some copies picked up the sturdier condition waits.

My plan is to move these helpers into the shared static Play class, which already holds FinishTutorials and Start. Play gains Until, Logged, StartRun, Single<T>, Party<T> and a tile-level Party(params string[]) that the menu tests can call with their own tiles. The results list each test file owns is passed in as a parameter, so every file keeps its own static list and the shared code holds no state. I could have made Play own one global results list. But the LR tests call theirs Reports and check it in their own Reported helper, so passing the list in keeps each file's assertions unchanged.

In this file the work is mechanical. I remove the three private helpers and the System using that only Func needed. Every call becomes Play.Single or Play.Party with results added as the last argument, and Result() calls Play.Until. The Bit Party used "buttonParty" and the path-based continue and ready buttons with condition waits. That is the sturdier form, so the shared version should keep it rather than the LR version's fixed pauses.

There are edge cases to watch. The shared Until steps FrameLoop.Step instead of Host.Wait(1/30f). I need to check that a step advances time the same way, or Result's 15-second limit and the timeout theories may behave differently. The OnFinishGame subscription must still happen after the round is running and before anything the test does, or early results would be missed. The shared Single and Party keep that order. Subscriptions pile up across calls inside one sandbox just as they did before. The sandbox probably resets statics between runs, which is why this already worked, but the shared version depends on that too. Party's multiple guest-tile clicks and the Host.Wait(0.5f) before them should keep their timing.

To check it, every existing theory in this file should pass unchanged, and each must still report exactly one result through Assert.Single. The "timeout" and "Lose" variants matter most because they depend on how long Until waits. The LR and menu tests that now use the same helpers should pass too. That is especially true for the LR party path, whose waits change from fixed pauses to condition waits.